Several names in the code misstate what they hold, and that makes the beat detection and measurement code hard to follow. The field that tracks the waiting, peak, systolic and diastolic steps of a beat reads as a "new BPM" flag. A horizontal pixel gap is called `delta1`. A save comment says "CSV" when the call writes the .data file. A few other files have similar problems: a `birhday` typo, `control11`, `inputSamples2`, and a constructor parameter called `obj`. I want these names to say what they mean, with no change at all to how detection, measuring, drawing or saving behaves.

`_newBPM` is a private static byte, but it is not a flag. Initialisation sets it to 0. The detection routine then moves it through four values. It goes from 0 to 1 when a rising sample follows a previous value above the midpoint of the tracked min/max span. It goes to 2 once more than 20 + 24000/_peakDuration ms have passed since the peak, at which point `_sysSpeed` is taken. It goes to 3 after 200 + 60000/_peakDuration ms, when `_diaSpeed` is taken. Any nonzero value drops back to 0 after REFRACTORY ms. The comment near the reset already calls these states 0 to 3 of a beat cycle. The name is what misleads: someone reading `_newBPM == 2` would expect a boolean or a count. I'll rename it `_beatState` so it matches the comment.

I could turn the states into an enum with named members. That would be clearer still, but it changes the field's type and rewrites every comparison. I want each condition to stay exactly as it is: the same literals, the same `!= 0` check before the REFRACTORY reset, and the same `_peakDuration > 0` guards on states 1 and 2. The existing comment already explains the state numbers, so a rename is enough.

In `Measure`, `delta1` is the absolute horizontal distance between the previous point and the new one, and it is only used to work out the time in ms. It becomes `deltaX`, which sits naturally beside `velocity`, the value computed from the vertical offset. The formula and the NaN result for a zero gap stay the same. The save comment currently says "Write CSV file" above `Files.Save_FileExtra`. That call writes the .data file, so the comment should say so, and otherwise someone will go looking for a CSV that is never written.

The same kind of cleanup applies in the other files. In the print layout, `iYlinebirhday` is misspelled. It is used to place the birthday line and the FFT line, and `iYlinephysician` is computed from it. `control11` in the theme code is one control on a tab page whose children are being updated, so `pageControl` fits. In the spectrum display, `inputSamples2` is the snapshot copied and cleared under `_lockObj`, so I'll call it `samples`. The `SpectrumDisplay` constructor parameter `obj` is the PictureBox whose back colour it sets, so it becomes `pictureBox`.

Most of these are locals or private fields, so the compiler catches any reference I miss. The constructor parameter is different. If any caller passes it by name, as `obj:`, that call will stop compiling. That still needs a look, though I expect callers probably pass it by position. I also need to check that nothing refers to `_newBPM` through reflection or a string, such as in settings or debug output.

Since nothing should behave differently, the tests should pin down the behaviour as it is now. For the beat logic, a synthetic detection series should produce state 1 at the peak and systolic and diastolic values at the same thresholds as before, then return to 0 after REFRACTORY. For `Measure`, the documented case should still hold: a 60 px gap with a 4 s sweep on a 600 px image gives 400 ms and 150 BPM, and a zero gap gives NaN. For the spectrum grouping, 10 samples with 5 requested should still give the peaks described in its comment.